The pulse logic in HeartManager keeps its state in a field called `d`, which tells a reader nothing about what it holds. It should carry a descriptive name so the heartbeat code is easier to follow, with the behaviour left exactly as it is.

The private int `d` starts at -1 and acts as the direction of the pulse timer. While it is 1, `time` grows by `Time.deltaTime`. While it is -1, `time` shrinks four times as fast. When `time` drops below zero, the field flips to 1 and the heart scales up to `Scale`. When `time` passes `1.0f / Frequency`, it flips back to -1 and the scale returns to one. Nothing in the name `d` says any of this, so I'm renaming it to `direction`. This goes with similar single-letter and misleading renames elsewhere, such as `vt` becoming `screenPos` and `fromColor` becoming `fromAngles`.

I considered an enum or a bool for the state. I'm not doing that here because the value is multiplied straight into the time step, and a pure rename carries no behavioural risk. The field is private, so every use is in this class, and the early return at the top of Update stays untouched. Because nothing observable changes, there is nothing new to test. A quick check that the pulse still speeds up and resets as before is enough.